TileMap exposes the same members under many names. The map type is read as MapMode in some places and MapType in others. Cell lookups go through GetCellState, GetCellFlags and GetCellValue. Route search is split across FindRoute and FindRouteAlt, yet other callers already use FindWay. A reader of the unit movement code cannot tell whether these are different operations, and every extra alias is more surface to keep in sync. Each operation should have a single name, and movement, pathing and map-type checks should use it everywhere. Behaviour must not change.

UnitMovementController reaches into TileMap in three ways. It gates order handling on the map type, with checks like TileMap.MapMode != 4, != 6, != 3, != 8 and != 7. Its angle-fan probes read the cell under a candidate destination through GetCellState in some methods and GetCellFlags in others. Player route planning calls GameClient.Map.FindRoute in some planners and FindRouteAlt in others. In TileMap, MapMode, GetCellState and GetCellFlags are plain forwarding members: MapMode returns MapType, and both cell methods return GetCellValue(x, y). So the variety of names carries no meaning. It only makes the probe loops look as if they test different things when they read the same value.

The cause is a pile of alias members on TileMap that grew as callers were written: MapKind, MapMode, StageType, the ShakeAmount family, HasMapData, GetTileAt, GetCellState, GetCellFlags, and several members whose names are unclear. I want to retire these and leave one name per operation. For the cell lookup that name is GetCellValue, for the map type it is MapType, and for route search it is FindWay, which AutoPlayBot and Actor are also moving to. Deleting the aliases is the only way to keep new callers from drifting back to them. That means this controller has to move first.

Keeping the aliases as obsolete wrappers is the alternative the code itself suggests, since TileMap still keeps a few others such as ZoneType, Mode and GetTileKind. I'd rather not touch those here. For the members this controller uses, though, the callers are few enough to rewrite directly, and a wrapper nobody calls is dead weight. MapType is the field itself, so comparing it with the same int constants behaves exactly as MapMode did. GetCellValue is the exact target of the old cell methods, so the -1 and 1 rejection checks in the probe loops keep their meaning.

The route calls need the most care. I still need to confirm that FindRoute and FindRouteAlt both forward to FindWay with the same argument order: target tile, player tile, the numeric limit, then the actor. The calls already cast to Actor3 in some places and pass GameScreen.Player directly in others. Both forms should bind to the same FindWay overload, but that is worth checking when compiling. The odd limits such as -114, -117, -37 and -7 stay exactly as they are. The doc comment on PlanWideDetour has to stop naming FindRouteAlt, and I will say FindWay with RouteKind 1 instead.

Outside this file, AutoPlayBot and Actor move off their own aliases in the same pass, including JCBNCBBFPNJ, IsSearching, KMECGIPANAO and LGPAFKODJPC. Any other file that still uses a member TileMap drops will fail to build, so the compiler gives me the remaining work list. The comment "not in map mode 3" describes the MapType check and can stay as prose.

A test should pin down that nothing observable changes. For a fixed map, GetCellValue at the probe coordinates should return what the old cell calls returned. Each planner should produce the same PathNodes as before for the same target and player position. The mana and species-stat branches should still fire or skip for the same MapType values.